When the armor's equip/attach routine runs more than once for the same avatar, every armor effect and snail charm starts its listeners again, so their effects are applied twice or more. Each effect and each snail should start only once. Snails that are added later must still be started.

The method that parents the armor under the avatar's transform currently loops over all of `effects`, setting `effect.avatar` and calling `StartListeners()`. It then calls `StartListeners(avatar)` on every entry in `snails`. Nothing records what has already been started. When this method runs again, whether by re-attaching or after a snail charm has been appended to the list, every listener is registered a second time. That most likely doubles whatever each effect does.

I'll treat the two groups differently. `effects` is a fixed array, set up in `Awake` as far as I can tell, so a single `effectsStarted` flag is enough. `snails` is a growing `List<SnailCharm>`, so one flag would miss charms added after the first call. Instead I'll keep a `startedSnails` index and start only the entries from that index to `snails.Count`. This only works if the list is append-only. I still need to check that nothing removes or reorders snails, because that would break the index. A test should call the method twice, add a snail between the calls, and assert that each listener is started exactly once.